The admin test for group users repeats, field by field, how a reader registers on user_reg.aspx and logs in on userlogin.aspx, even though the form tests already hold that knowledge in their own private helpers. If the registration or login form changes, several copies have to be fixed and they can drift apart. The visitor tests likewise keep their own way of clicking a postback link. I want each of these interactions written once in the test project and reused everywhere, so the tests stay short and a form change needs a single fix.

In FormTests, Register and LogIn are private instance functions. Each reaches the running site through the class's site field, opens the page, and posts the form fields back with a Browser. Register fills UsersName, the password fields, the question and answer, an email built from the name, the 学生 organisation and btnReg. LogIn posts username, password and login_button. AdminSiteTests.GroupUsers_AreListedEditedAndDeleted writes almost the same register post out in full with its own Fields helper, then later builds a login post by hand. It cannot call the FormTests helpers because they are private and tied to an instance.

The simplest fix is to make both helpers Friend Shared so any test class in the assembly can call them. A shared function has no access to the instance field, so the SiteHost has to be passed in as an explicit first parameter. Every call in FormTests then passes site as well: the registration test, the login test, and the upload test that registers and logs in as "uploader". I choose this over moving the helpers onto Browser, because registration and login belong to this site's forms and not to the generic HTTP client. Browser still gets a general Click method for postback links. That lets VisitorTests drop its private Target helper and lets ClickInRow delegate to Click, which is the same kind of deduplication at the right layer.

One edge case is the admin test. It used to register with password "old123", email u@localhost and question "q". Through the shared helper it registers with "pass123" and the generated email instead. That is acceptable because the test changes the password to new456 before logging in again, and it only checks group, lock state and deletion. It also reused the same reader browser for the later login. A fresh Browser works just as well there, since the login post carries no state from the registration. The name "组内用户" contains non-ASCII text, which makes the email non-ASCII too. That should probably be checked against the registration validators, but the Register helper already posts names straight into fields the same way.

Apart from the call sites in FormTests and AdminSiteTests, nothing else needs to change for the helpers. The Click refactor in Browser must keep the same regex so the targets it extracts stay the same.

The existing tests pin the behaviour down. The form tests must still see 注册成功, the duplicate-account message, the login error, and the UserInfo cookie. The admin test must still see 被系统管理员封锁 when logging in after the account is locked. The visitor paging test must still reach the second page of three articles through Click("下一页").